When the total entity count fits in a single block, the loader ignores the active filter and the base query, so unfiltered entities show up in the loaded set. The loaded counter is also bumped by the total instead of the number actually returned, which makes progress reporting inaccurate.

In the small-set branch, taken when total is at most DataEntityBlockSize, the code calls repo.QueryDatabase with a null query expression. That bypasses whatever getBaseQueryExpr produces and drops CurrFilter entirely. It then adds total to LoadedEntities regardless of what came back. The percentage computed from LoadedEntities and TotalEntities can therefore disagree with what was really loaded. The branch presumably exists as a shortcut to skip block paging, but it should still honour the same query shape, and probably the larger-set path builds its expression the same way.

I'll build the expression from getBaseQueryExpr and append CurrFilter's tokens only when it is non-null and non-empty. I'll materialize the result with ToList so I can count it, and add loaded.Count to LoadedEntities. Materializing here is fine because the set is bounded by the block size. A test should check that an active filter restricts the results in this branch, and that LoadedEntities goes up by the returned count rather than by total.